The match event playback class no longer builds against the updated match support library. Many enum members it relies on have new names: the battle pause reason, commentary animation triggers, player action, challenge result, match status and match type. A few namespaces it imports are probably no longer needed either. Until this is fixed, the match scene cannot compile. The class should build against the current library and behave exactly as before: same clock and state changes per commentary trigger, same penalty shootout handling, same analytics checkpoints, and the same win/loss result for the local team.

Right now MatchEvents refers to library enum members by names the support library no longer uses. PauseMatch compares against BATTLE_STATUS.WAITING_FOR_PENALTIES. The trigger switches use HalfTimeHide, FullTimeHide, HalfTimeExtraTimeHide, PostExtraTime and PenaltyTakersDetails. The penalty action builder sets PlayerAction.SHOOT and ChallengeResult.GOAL. The analytics switch matches PENALTY_GOAL, RED_CARD, INJURED_SERIOUSLY and similar names. The result helpers switch on HOME_WON_IN_NORMAL_TIME and the related statuses. The challenge analytics branch checks MatchType.CHALLENGE. None of these resolve anymore, so the fix is a consistent rename inside this file, with no logic changes.

I map each old name to its counterpart by meaning. The penalty pause reason becomes PENALTY_SHOOTOUT_PAUSE. The "hide" triggers become the matching "begin" triggers: SecondHalfBegin, ExtraTimeBegin and SecondHalfExtraTimeBegin. PostExtraTime becomes FullTimeExtraTime, and PenaltyTakersDetails becomes Penalties. SHOOT becomes Shot. For results, GOAL and PENALTY_GOAL become goal, PENALTY_SCORED becomes penalty, RED_CARD becomes foulRed, FOUL_YELLOW_CARD becomes foulYellow, and the two injuries become seriousInjury and nonSeriousInjury. For statuses, the normal-time, extra-time and penalty wins become homeWin, homeWinET and homeWinPen and their away equivalents, and WAITING_EXTRA_TIME becomes extraTimeRequired. CHALLENGE becomes SoloLadderMode, which is the same mapping the post-match screen uses for its Challenge type. I also drop the privivan.Counter, privivan.Network and privivan.ConstantsEnums usings, which this file probably no longer needs. The compiler will tell me if I'm wrong.

A few members keep their old spelling: SECOND_YELLOW_CARD, YELLOW_CARD, BOTH_ABANDONED, HOME_WON_ON_WALK_OV, AWAY_WON_ON_WALK_OV, RESUMED_MATCH and RESUMED_EXTRA_TIME. They probably still exist under those names, and a build will confirm that. I am choosing a mechanical rename over anything cleverer, such as mapping old names through a compatibility layer. Other files are being moved onto the same names directly, and a shim would just be a second vocabulary to maintain.

There are edge cases I need to keep straight. The penalty-takers branch still reads eventList at eventListIndex + 1 when the post-commentary trigger is Penalties, so that trigger must mean what PenaltyTakersDetails meant. Otherwise the index assumption breaks. In the clock switch, the Penalties case must still set CurrentMinute to EXTRA_TIME. It must also still zero SecondsTimeScale and CurrentSecond alongside HalfTime, FullTime, HalfTimeExtraTime and FullTimeExtraTime, and it must still enter the penalties state when the match isn't already in it. GOAL and PENALTY_GOAL both collapse to goal. That is harmless for receiveResult, but I need to make sure no switch ends up with duplicate case labels. PENALTY_SCORED maps to a separate member, penalty, so the two analytics checkpoints stay distinct.

Other files need the same treatment, and they are moving at the same time. The networked extensions switch to using static imports of MatchRules and Tactics, the pre-match scene to a static import of MatchRules, and they rename MatchType, penalty triggers, PlayerPosition and the news redirection values. Anything else in the project that switches on these enums still needs a look, and the compiler will list it.

For tests, I want to pin down several behaviours. PauseMatch must ignore a PENALTY_SHOOTOUT_PAUSE unless the shootout has begun locally. Each commentary trigger must set the expected CurrentMinute and state, with SecondHalfBegin moving to SecondHalf and FullTimeExtraTime moving to FullTimeExtraTime. A Penalties trigger must pass the next list's home and away takers through. Each ChallengeResult must fire the matching MatchEngine checkpoint. Home and away wins in normal time, extra time and on penalties must return the local team's sign correctly from both the home side and the away side.